The item-size lookup for measurement-number items asks the mapper resolver for a mapper under an old, vague key. The mapper keys are being renamed across the desktop services so each one names the specific mapping it produces. This service needs to use the matching key so it keeps compiling and resolving the right mapper. It also carries a using directive it no longer needs.

Today GetSize asks dtoMapperResolver for MapperType.MeasurementNumber. It then runs the ItemMeasurementNumberSpecification query through itemMeasurementTypeNumberRepository, which projects to ItemSize. The MapperType values are being renamed project-wide into explicit mapper names. The sibling services follow the same pattern: the scale-size one moves to MeasurementTypeScaleMapper, the pizza one to PizzaSizeMapper, and the table-group one to TableGroupMapper. So the number-measurement key should become MeasurementTypeNumberMapper. I'm renaming rather than keeping an alias because the other services are all moving to the new names. I still need to check that the resolver registration maps the new key to the same number-measurement mapper that produces ItemSize.

The ZALVALIN.Domain.Common.Entities.Common using looks unused in this file, and the scale service drops the same import, so I'll remove it here too. Other services already refer to the new enum names and this one has to change with them. A test should check that GetSize for a number-measurement item still returns correctly mapped ItemSize entries through the new key.